Dragging a bar and dropping it back onto the chart it came from should leave that chart unchanged. Today the bar leaves its place and reappears at the end of the series, so a drag the user abandons over the same chart silently reorders the data. Only a drop on the other chart should move a bar.

Each chart is both a drag source and a drop target. When a drag completes, OnDragInfo runs on the source chart and removes the payload DataPoint whenever that chart's first series contains it. It never looks at where the drop landed. On a same-chart drop the point is therefore removed, and the drop side then appends it, so the bar ends up last. That is the Left.Skip(1).Append(0) result the existing test pins down. The Contains checks that the current comment relies on cannot stop this, because on the source chart the point is always present.

The fix is to remove the point only when the source chart differs from e.Options.Destination, and to keep the Contains test as a second guard. I also need to confirm that the destination-side handler skips adding a point the series already holds. Otherwise the bar would be duplicated rather than moved. The comments about same-chart drops have to be updated as well. The test should assert that after a drop onto the same chart and then a drop onto the grid, the left chart still equals Left in its original order. The test that moves a bar to the other chart should go on passing.